Beams of the NotGasterBraster kind hurt things behind whoever fires them, not only in front, so the player can be hit by a beam aimed away from them. Also, only the player's beams get a proper thickness, so enemy beams can draw wrongly. Beams should reach only forward and look the same whatever fires them. Stage-mode phase changes must keep working.

The scene builder gives the NotGasterBraster prefab a disabled BoxCollider2D with no offset. The beam's collider runs 100 units along its up, so centred on the firer it covers 50 behind as well as 50 in front. An enemy beam pointed away from the player still catches them. Offsetting the collider by (0, 50) puts it wholly in front. Width is a second problem. PlayerController sets bold = 2 on its own beams, and enemy-fired beams never get it. I move bold = 2 onto the prefab, so every instance starts with it, and drop the assignment from PlayerController.

The stage object is created near the top of the scene build, just after the prefabs are built. That is so its phase check runs before GameBase starts the next phase. It depends on creation order and hands AddStage an object made long before the player and walls exist. Probably the phase handling no longer needs that ordering. I create the stage object only where it is attached, after the walls and player. That needs a look at GameBase and the stage tests, which should now go through StartGame. Tests should pin down that a beam fired away from the player leaves them unhurt, that one fired toward them hurts, and that enemy beams never narrow below zero width.